The drawing and document register reporters refer to the same title display modes and revision filters under different names (ShowAll, SingleRow, Columns, DontCombine for "each title in its own column"; CurrentOnly, ZeroRevisions, CurrentRevision for "current revision"). The reporters should use one consistent, descriptive set of names. That way column layout, headers and defaults agree, and the option a template selects means the same thing in every reporter.

In the drawing options class, two places decide whether titles collapse into one shared column, and both test against ShowAll. One is the block that moves later columns left. The other is the block that picks the shared title column's index, header and alignment from the lowest-numbered shown title. The private constructor defaults to ShowAll and CurrentOnly. The drawing reporter chooses its title headers by testing SingleRow, and the document reporter tests Columns and defaults to DontCombine. They all seem to mean "one column per title", but nothing ties those names together. So the column-shifting logic and the header logic can disagree about which mode is active, and the vocabulary reads as several modes when it is really one. I'm settling on one set of names and not keeping the old ones as aliases, because parallel spellings are what let the checks drift apart. The names are SeparateCellsInColumns and SeparateCellsInRows, CurrentRevisionOnly, CurrentNonPublicRevisionOnly, LatestPublicRevisionOnly and NewestToOldest.

Templates store these options as integers read through ToEnumValue. Renaming members should therefore leave saved templates working, provided the numeric values stay the same, and I still need to check that in the enum definitions. Every switch case and comparison across the reporters has to move together. A test should check three things. New drawing options default to SeparateCellsInColumns and CurrentRevisionOnly. Under that style no columns shift. Under any other style, later columns move left and the shared title column follows the lowest-numbered shown title.